The Loadout tests only exercise the local lobby. Nothing checks what happens when the host takes the lobby online and a second game joins it over the network. I want a test where the host goes online, a remote player named Bob joins from the main menu, and the host's online UI shows Bob in a guest slot with his name. When Bob readies up, the host should see him as ready and count his vote, and the ready state should stay set. This matters because the online lobby is where regressions have the most impact, and nothing currently catches them.

Today `Lobby()` builds the Loadout scene with only the `LoadoutInitialize` and `LoadoutLocal` states. Its scene UI has a bare chat controller and two menus, and there is no online UI, kick menu, event system or host prompts. `Boot` and `Lobby` are protected instance helpers, and `Press` and `Choose` are private static ones. `Press` drives input through `NetPlayer.Players[d].source`, and that only exists for players the game has already registered. Moving to `Rewired.ReInput.players.GetPlayer(d)` lets me press buttons on a device before the peer's player list is set up.

The hard part is the second peer. The network core's state is static, so two peers cannot share a single load of the assemblies. I plan to load this test assembly again, together with "Game" and "Stubs", into a collectible `AssemblyLoadContext`. That gives the peer its own engine and statics. The test reaches it by reflection through a static `Peer` class and steps both sides one frame at a time in `RunBoth`, with a short sleep so the sockets can move data.

The obvious alternative is a second process, but that would need its own harness and IPC. Loading the same code again reuses `Boot`, `Host` and the lobby builder unchanged, which is why those helpers have to be static. For the same reason the scene construction moves into `BuildLobby(parent)`. On the peer, the Loadout is reached by the server's scene change and not by `SceneManager.LoadScene` from the test, so `Peer.Start` hooks `sceneLoaded`. It then builds the lobby inside the container's inactive objects root, so the lobby is in place before anything awakes.

Wiring the online UI by hand with repeated `Set` calls is tedious. There is already a copy-and-paste pattern in the main-menu leaderboards setup. I'm adding a reflective `Wire` helper that fills null serialized references with fresh child objects. It builds a child GameObject for GameObject fields, a Button for Button fields, and a new component for other component fields. For plain serializable classes from the game assembly it creates an instance and recurses, and it also recurses into newly created game components. It skips arrays, value types and strings, and it accepts an optional list of field names so I don't overwrite things that need specific setup. Once it exists I'll use it to simplify the existing leaderboards and challenge-mode setup as well. The chat has to sit in the online contents because that is where it lives in the real prefab. It also needs a message prefab, a scroll content and a max count, since it will now actually receive messages. The peer creates a chat box in the main menu before joining so that connection messages have somewhere to go.

There are a few edge cases. `Boot` now loads the profile data, so the peer's saved alias is available. Each peer gets its own save directory and `localAlias`. Cleanup in `finally` shuts the peer down and resets `MP` on the host, even when an assertion fails, so the port is free for later tests. `Host` takes a name parameter so the two peers are distinguishable.

The test should pin down several things. Pressing `mOption` moves the state machine to `LoadoutOnline`, with the host acting as server and the lobby active. After the join, slot 1 fills with the name "Bob" and a guest profile, and is not ready. Once the peer chooses ready, the slot shows readied, the host's description carries the name "Bob", and the voting manager records player 1's vote. Readiness must also not flip back within 60 frames, and the peer's station must stay in `LoadoutReady`.